Rolling the character with one finger does not behave like holding S. Releasing S triggers the state change, but lifting the finger does not reliably do so. Ending a touch should trigger the same state change that releasing S does, so touch players get the same result.

In Update, after CalCulateScore, holding S sets _playing, calls DoRoll and calls DoCamera. Otherwise, if Input.touchCount is 1, the code enters the touch branch, and only Stationary or Moved phases roll inside it. The trouble is the frame in which the finger lifts. Unity still reports touchCount as 1 with phase Ended on that frame. So the touch branch captures the frame, and the later fallback that probably calls ChangeState, as it does when S is released, never runs for that touch. I need to confirm what the inner else does with an Ended phase.

The smallest fix is to keep an Ended touch out of the touch branch, so that frame falls through to the same path as a released key. I prefer that to adding a separate ChangeState call inside the touch branch, which would duplicate the release handling. The comment above the block should say that ending the touch also calls ChangeState. Began still enters the touch branch as before. Canceled is not handled by this condition, and I should check whether it matters. A test through the example host should pin this down. It would send "touch moved", wait, then "touch ended" and wait, and check that the state changes the same way as after "key S down" followed by "key S up".